Disposing an ImGearRecognition instance twice, or having one whose start was refused get finalized, releases an engine reference that instance never held. The engine can then shut down or lose settings while another instance is still live. Each instance should only release what it holds.

Today Dispose(bool) decrements the static refCount under syncRoot on every call. The only guard is refCount > 0, which stops the count going negative but cannot tell whose reference it is removing. A second Dispose takes a live instance's reference. So does the finalizer of an object whose constructor threw before refCount++. That can push the count to 1, so the next release runs the last-instance quit path, or it can dispose the settings handle through the refCount > 1 branch. I will give each instance a counted flag, set next to refCount++ and cleared on release, and return early when it is false.

The test should keep a live instance with Tradeoff set to FAST. It then disposes another instance twice and provokes a refused start. After GC.Collect and WaitForPendingFinalizers, it checks that FAST survives. Because finalizers now run during the test, the page handle's finalizer path should only throw from Dispose.